Point markers published in preview results land in the wrong place. Whenever the source and target cropped bounds differ or the zoom is not 1, a point geometry ends up offset from the spot it marks, and the offset grows with the zoom factor and with the marker's distance from the crop origin. The boxes themselves scale correctly; only the point location is off. Point markers need to map into the target space the same way the box does, so that they stay aligned with the image content they annotate in the preview.

The scaling code first rewrites marker.Bounds in place. Each lower bound becomes Floor((X1 − source crop X1) · zoom + target crop X1), and each upper bound gets the same transform with Ceiling. After that it computes the point's absolute position by adding marker.Bounds.X1/Y1/Z1 to geom.Location and applying the same source-to-target transform again. Because the bounds have already been overwritten, the box origin being added is in target space. The crop offset and the zoom therefore get applied to it twice, and only the relative location is transformed once. That matches the symptom: the error scales with the zoom and depends on where the marker sits relative to the crops.

The fix is to keep the source-space lower corner before the bounds are mutated and use those saved values when rebuilding the point position. Then the point is a source-space absolute coordinate, transformed exactly once. I could instead move the point computation ahead of the bounds rewrite. But SplitMarkerLocation probably writes the integer part back into both sets of bounds, as its comment says, so ordering matters and could clobber things. Capturing three locals is the least disruptive option. Inverting the floor to recover the source value would lose precision, so that is out. The comment about which bounds are added also needs updating. One thing still needs a look: whether geom.Location is really relative to the box's lower corner in source space and not target space. The existing comment suggests it is.

A test should use non-trivial values: a zoom such as 2 or 0.5, source and target crops with different non-zero origins, and a marker whose X1 is not at the crop origin. It should check that the resulting point, integer part plus fractional part, equals (sourceX1 + loc − srcCrop) · zoom + tgtCrop on each axis. It should also check that the box bounds still follow the floor/ceiling rule.